The sensor data view model has several small readability problems. Local variables have unclear names: `ss` holds the current sensor, and `time` holds a whole sensor reading rather than a time. Some getters build a collection into a temporary variable only to return it on the next line. The `Advisor` getter reads the current sensor data and never uses it. The code should read clearly and keep no dead locals. Behaviour must not change: bindings, property change notifications, the update-time text and the fallback values all stay as they are.

In the view model, the `SensorName` setter fetches `CurrentSensor` into a local named `ss`, writes `name` when it is non-null, and raises `PropertyChanged` for "SensorName". The update-time getter puts `CurrentSensorDataNow` into a local called `time` and then reads `time?.Time`. That name is misleading because the object is a full reading with CO2, temperature and humidity. The list getter builds a `List<DataClass.SensorData>` into a local and returns it. When there is no reading, it builds a single zeroed entry the same way. The comfort-point getter does the same with an `ObservableCollection<ConfortablePoint>`. The `Advisor` getter loads `CurrentSensorDataNow` into a local it never touches, then returns `UpdateAdvisor()`.

I rename `ss` to `sensor` and `time` to `sensorData`. I return the new collections directly instead of through temporaries, and I drop the unused fetch in `Advisor`. I considered a wider tidy-up, such as merging the two branches of the list getter with a null-coalescing expression. I'm leaving the if/else shape alone so that behaviour and structure stay plainly the same. Each getter still creates a new collection on every read, and the zero fallbacks and the "G" format with its dash placeholder keep their current values. The null-conditional chains also stay the same, so missing sensor data still yields 0 or the placeholder.

The same cleanup fits a few nearby spots in other files. One code-behind holds an unused `sensorData` local read from `CurrentSensor`. It also stores alert strings in temporaries just to pass them to `DisplayAlert`. The menu handler copies `item.SensorId` into a local before assigning it, and the settings page does the same with `AppInfo.VersionString` and `result.Text`. I'll inline those. A test only needs to confirm that the outputs stay the same. With no current reading, the update-time text shows the dash placeholder and the list holds one zeroed entry. With a reading, the list holds that reading. Setting `SensorName` with a sensor present updates the name and raises the notification.